When action 84 is used with the truck-load-after-sort-trip setup, the forced transfer target is hardcoded as the bare number 55. The comment also calls it "action 55". That makes the intent unclear and fragile. The target should name the load-truck action explicitly so readers and future renumbering stay consistent.

In AddTransferActionStep there is a special case that applies when action.TId is 84, deviceConfig.LoadTruckAfterSortTripLoad is on, and TruckLoadType is OnlineWithTripNumber. In that case it adds a ConfirmActionTransfer step, sets action.TransferActionId to the literal 55, and returns. The comment says "action 55", which tells a reader nothing about what that action is. The intent is to transfer to the load-truck action, so I'll use the ActionType.LoadTruck enum member cast to int and reword the comment to say "load truck". The other option is a local named constant, but that would duplicate knowledge the enum already holds.

The literal 84 stays as it is. I'm only touching the transfer target here. Before relying on the cast, I still need to confirm that ActionType.LoadTruck really has the value 55. If it doesn't, this stops being a pure readability edit and changes behaviour. A test should pin that, under this configuration, TransferActionId ends up equal to (int)ActionType.LoadTruck and the ConfirmActionTransfer step is added.